The comment on the broadcast (BAM) reply branch says the data packets are "sent to 0xFF". That is a claim about what the peer sends, not about what this code checks. It could mislead someone who maintains the receive filter. The comment should describe only what the code relies on, so it stays accurate.

The branch fires when a message in the 0xEC PGN range has a control byte of 0x20 and bytes 5 and 6 match bDataSend. This is the BAM announcement for the reply we asked for. The comment says data packets are filtered only on the source address bPS and that nothing goes back to the peer. That part fits the branch. The parenthetical "(sent to 0xFF)" goes further and states a destination address for the incoming data packets. The filter described does not rely on that, and I have not confirmed it for every device we talk to. I am not sure how the value built into iTP_CM_CTS, 0x1CEBFF00 | bPS, is used further down the branch, and its name is unclear, so that still needs a look.

The smallest correct fix is to drop the parenthetical and keep the rest of the explanation. I am not rewording the logic, renaming iTP_CM_CTS, or touching the 0xF0 check on data[6]. Only a comment changes, so runtime behaviour is the same and no new test is needed. Any existing BAM reception test should still pass.